Two wrapper methods in the ZendaDor reporting class, getGlobalOutstanding and getFinancialStmt, each build a long comma-joined parameter string that nothing ever reads. Each also copies the result of the real call into a local variable before returning it. This dead work makes the methods harder to read and adds pointless string allocation on every report request. It also misleads readers into thinking the parameters are logged or passed on somewhere. The wanted outcome is that both methods plainly forward to their underlying implementations and return the result, with no change to their signatures or what callers receive.

Right now getGlobalOutstanding takes a long list of arguments and first sets lcRetValue to an empty string. It then concatenates most of those arguments with commas into lcParameter, calls GlobalNetOutstandingPosition with all of them including lcProductFilter, stores the result in lcRetValue and returns it. getFinancialStmt follows the same shape. It builds lcParameter from its date, client, firm, year, branch, data string, menu, exchange, margin and segment arguments, then calls getFinancialstatement with those plus tnEntireProduct and tcProductfilter, and returns the result.

Within each method, lcParameter is assigned and never used. It is not passed to the callee, not returned, and not written anywhere. It is a leftover, probably from earlier logging or debugging. The two strings are not even consistent with what each callee receives: the outstanding one leaves out lcProductFilter, and the financial one leaves out tnEntireProduct and tcProductfilter. That suggests the strings stopped being maintained once nothing relied on them. The lcRetValue local is harmless but adds nothing beyond a temporary holder for the return value.

I could keep lcParameter and actually log it, but nothing shows a logging facility being wanted here, and adding one would be a behaviour change outside this cleanup. I could also inline the two wrappers away entirely. However, they are public and callers probably depend on these names and signatures, so they stay, and each becomes a single return of the underlying call. The argument lists and their order are kept exactly as they are now. That includes the double space after tcClientcode in the getFinancialStmt call, which is cosmetic only.

Edge cases are few. String concatenation in C# tolerates null operands, so the removed line could not throw. Removing it therefore cannot change which exceptions escape. The lbIgnorebroughtfowrward bool and the int arguments were only converted to text for the unused string, so nothing depends on that conversion. Any exception thrown by GlobalNetOutstandingPosition or getFinancialstatement still propagates the same way. Both callees are still invoked with exactly the same arguments, so their results are unchanged.

Nothing else should need to change. The local names were private to each method. It is still worth a quick search to confirm no debugger-oriented or reflection-based tooling refers to lcParameter, though that would be unusual.

A test should pin down that each wrapper returns exactly what its underlying method returns for a given argument set. It should also check that every argument reaches the callee in the same position, including lcProductFilter for the outstanding report and tnEntireProduct and tcProductfilter for the financial statement. Passing nulls for the string arguments should behave the same as it does today: whatever the callee does with them, the wrapper adds nothing.